When sales orders are filled, the availability check counts each order's own open quantities as committed stock. An order with 3 units open against 12 in stock is offered only 9, as if it were competing with itself. It can then be reported short or under-allocated when the stock is actually there for it. Filling should treat the quantities still open on the orders being filled as available to those orders. Other orders' commitments should still count. Availability checks that are not filling an order should give the same results as today.

Load_CheckQty reads tblItemAvailable and takes a.[Committed] straight into each row. TransformItemQuantity then applies it for the chosen check type: available-to-ship adds Committed to SumBinLot along with Allocated, so committed quantities probably arrive as negatives. For a plain stock enquiry that is right. But the fill code in FillLineItem, OrdersToFillList and the fill-line collection uses the same call to decide how much a sales order can take. The order's own open lines are already inside Committed, so each order is short by its own remainder.

I'll add an optional list of the sales-order numbers being filled. When it is given, I'll build the Committed column as a.[Committed] plus a subquery summing SOILQuantity − SOILShipped over those orders' open lines for the same item. The subquery joins tblSalesOrder on SOID and tran type, limited to SOTranTypeID = 7, and keeps only lines with SOILQuantity > SOILShipped. A positive remainder then cancels the negative commitment. I'm adding it in SQL, not correcting the loaded objects afterwards in VB, because then the rest of the pipeline (ConvRate, PutToMin, AvailableOnly, per-bin and per-lot rollups) needs no change. The figure lands on the right row before any of it runs.

The row the quantity lands on matters. Commitment is presumably held against a location with no lot. So the subquery only contributes where so.SOShipFromID = b.LocID, b.IsDefault = 1 and a.LotSer = ''. That avoids adding it once per bin or lot row and double counting. It also leaves orders shipping from another location alone. Only the unshipped remainder is added, so partly shipped orders are handled. With an empty list the SQL reduces to a.[Committed] AS [Committed], and all current callers get the old figures. The order numbers go through InList with their own "@o" prefix so they sit beside the item parameters.

The three fill callers need to pass their orders. FillLineItem passes its own DocNo only when OrderRef is a sales order. OrdersToFillList passes all of mOrders. The fill-line collection passes the sales-order DocNos of its lines. A test should check that 12 in stock with 3 on an open order still reads 9 available to sell for a general check and on the order line. It should also check that a fill for that order sees the 3 returned to it.